Several comments in the HowToFishPvp namespace are written in Greek while the rest of the file's commentary, such as the note explaining the 22 m/s cap, is in English. Contributors who do not read Greek cannot follow what the orbit radius does, why a fall pad ignores players early on, or how the ice slip blends velocities. Every comment should be in English with the same meaning, so the whole file reads consistently and is easier to maintain. Behaviour must not change.

The file mixes languages. The XML doc on the Radius field of the moving pad class, the line comment above PvpFallPad, the comment inside TryArm about the protection period, the summary on PvpIceSlip, and the comment above the velocity blend are all in Greek. Other comments are in English, including the explanation of the squared-length cap that sits right after the blend. Anyone who reads only English gets half the story. That matters most for Radius, whose doc describes a two-mode behaviour: an orbit around LocalA when it is non-zero, and a swing between A and B when it is about zero.

The fix is to translate each Greek comment in place, keeping its meaning and scope. I will not rewrite or expand them, since the surrounding English comments already carry the extra detail. The content is: Radius is the radius in metres of a circular orbit around LocalA, and if it is ≈ 0 the pad swings between A and B. PvpFallPad is a pad that falls shortly after a player steps on it. The early return in TryArm against PvpSession.ProtectUntil skips the initial protection period. The ice slip keeps part of the previous horizontal velocity after the move so the player slides. The blend mixes with the previous velocity and is capped at 22 m/s. The cap number comes straight from the existing comment. I keep the XML summary structure so tooltips still work.

No code changes. Delay, the 0.88/0.12 weights and every condition stay exactly as they are, so no test is affected. A build confirming nothing but comments moved is enough. Other files might also hold Greek comments and probably need a separate look.